The Gmail OAuth connection test does not release its IMAP and SMTP clients when something fails. If connecting, logging in or sending throws, for example on a timeout or a rejected token, the client object and its socket stay open until garbage collection. Repeated failed attempts can therefore leave connections lingering. Both the incoming check and the outgoing send should clean up their client every time, whether the attempt succeeds or fails. The existing logging and error behaviour should stay as it is.

Right now the incoming branch calls Connect, Login, logs success and then Disconnect on `imap`. The outgoing branch calls Connect, Login, Send and then Disconnect on `smtp`, with no success log inside that sequence. Disconnect is only reached on the happy path. Any exception from Connect, Login or Send skips it, and nothing disposes the client. The exception then goes up to the caller, probably a surrounding handler I still need to look at, and the socket and TLS stream are left for the finalizer. That is the leak.

I'm wrapping each sequence in try/finally and calling Dispose in the finally. I'm not moving the code into a using block, because the clients are created and configured earlier in each branch, with timeouts and `EnabledExtensions` set first. A finally around the network calls changes the least. Disconnect stays inside the try so a successful session still ends gracefully before Dispose runs. Exceptions still propagate as they do today, so the caller's error handling and logging are unaffected. I'm not catching anything new. The "mail has been sent" log after the SMTP block still runs only on success.

For tests, I want a failing Login, using a bad token or a stubbed client, to show Dispose is called and the original exception still surfaces. A success run should still log and disconnect. There is one edge to note separately. `mailMessage.To.First()` runs after sending and throws if `To` is empty, and this change does not alter that.